Add-in manifests that have an XML comment inside an extension element should load normally. Today such a manifest may fail to load or may not register its contributor. Authors expect to annotate manifests freely, and the comment should be ignored.

The existing manifest test writes an Addin.xml whose extension holds only a contributor element. It checks that GetConfigurationElementsFor returns that element and that createExecutableExtension("class") builds a TestContributor. Nothing yet covers a manifest with other node kinds inside an extension. I suspect the loader treats every child node of an extension as a contributor element, so an XML comment either breaks the load or turns into a bogus entry. The loader code still needs a look. The fix should skip any child node that is not an element: comments, whitespace text and processing instructions. Stripping comments from the text before parsing would be more fragile.

The new test writes a manifest to a fresh directory from Tests.Common.TestDirs.New. It uses its own extension id, test.ICommentedContributor, and places a comment right before the contributor. It then requires the last configuration element for that id to produce a TestContributor. I take the last element rather than asserting a single one because the registry may keep entries across loads. What the test must pin down is that the comment does not stop the real contributor from loading and resolving.